When the final boss attacks while every one of his voice lines is still playing, a script error can occur. The game logs it and carries on, so the level tests still pass. Tests need a way to notice script exceptions logged during play, so this bug and others like it fail visibly.

The play helpers can drive the host and watch values frame by frame. When a script throws, though, the harness logs the exception and the frame goes on. Logging is normally quiet during tests, through Debug.Quiet, and otherwise goes to Console. So a boss that picks an unvoiced attack and trips over a busy voice leaves no trace a test can assert on. I don't want to make the harness rethrow. That would break its Unity-like behaviour of continuing after an error, and would change every existing test.

Instead I'll add a small wrapper next to the other helpers. It swaps Console.Out for a StringWriter, turns Debug.Quiet off, runs the action, and restores both in a finally block so a throwing action can't leave logging loud. It assumes quiet is the default, which probably holds. It then keeps only the log lines containing "Exception" and returns them joined as a string. Assert.Empty then passes on an empty result, and on failure it prints the offending messages. Matching on that substring is loose, but good enough here. The filter needs System.Linq. The boss test should set all his voice clips to something long, run his attacks inside the wrapper, and assert that no exception was logged.